Loading log entries into the CM form fails or produces wrong times when the first column of a row holds a date that Json.NET has already parsed. Converting that value back to text and re-parsing it depends on the current culture. The log timestamps should load reliably whatever the machine's locale.

In both places where the form builds `LogEntries` from the table's `rows` array, the first column is read with `DateTime.Parse(row[0]?.ToString() ?? "")`. Json.NET has usually turned an ISO-looking string into a date token already. Calling `ToString()` on that token formats it in the current culture. `DateTime.Parse` then re-reads it in that culture, so the round trip can lose precision or misread the day and month. An empty value throws outright. The fix is to let the token convert itself with `row[0].ToObject<DateTime>()`. That reads a date token directly and parses a string token with Json.NET's own date handling. I'd rather do that than add an invariant culture to `Parse`.

The same block appears twice, so both copies need the fix. `ToObject` on a null or empty value still throws, and a missing cell makes the indexer fail before that. This change does not cover those cases, and it is probably worth checking whether such rows can occur. A test should load rows whose first column is an ISO timestamp, run under a non-invariant culture such as ja-JP, and confirm that the resulting `DateTime` matches exactly.